In the pack sorting command, the local variable names say the opposite of what they hold. The list of started, unfinished packs is called "not started", the zero-progress list is called "in progress", and the final list is called "not IAP" even though it ends with the purchasable packs. Anyone reading or changing this ordering is likely to get it wrong. The names should match what each list contains, and the order of the result and the set of packs in it must stay exactly as they are.

Right now the command builds three groups. The first is the packs matched by FilterFillProgressPacksCommand(1, 100) minus the completed ones, sorted by SortPacksByFillProgressDescendingCommand. The second is the packs matched by FilterFillProgressPacksCommand(0, 0), sorted by SortPacksByNumberDescendingCommand. The third is every IAP pack, sorted the same way. The result is those three in that order. The comments describe this correctly, except that the second says the (0, 0) group keeps its own order, though it is sorted by SortPacksByNumberDescendingCommand. Apart from that, the identifiers are wrong: notStartedPacks holds the started group, inProgressPacks holds the zero-progress group, and sortedNotIapPacks includes the IAP packs. These wrong names are the main problem.

I'll rename to startedPacks and notStartedPacks, their sorted forms sortedStartedPacks and sortedNotStartedPacks, and call the final list sortedPacks. I'll leave the filter bounds, the Completed check, the choice of sort command for each group and the order of concatenation alone. Reordering or refiltering would change what users see, and nothing calls for that. I'm doing the same kind of cleanup in the neighbouring commands. There, srcUserPacks/srcIapPacks become sortedUserPacks/sortedIapPacks, and a redundant temporary before a return is inlined.

A test should fix the exact output order so it is clear nothing shifted. Started, incomplete packs should come first, highest fill progress first. Zero-progress packs should come next, by number descending. IAP packs should come last, by number descending. The test should also check that a completed pack is left out of the first group, and that a full grid with wrong letters, which the comment says is not completed, still appears in it.